If the window is maximized and then minimized (or sent to the tray), it forgets that it was maximized. It comes back from the tray in normal size, and the next launch opens non-maximized. The maximized state should survive minimizing, both when restoring and across restarts.

Right now the save routine sets janelaMaximizada to whether WindowState is Maximized and writes it to ArquivoDaJanela along with the bounds. It uses RestoreBounds when the window isn't Normal. If the app saves while minimized, WindowState is Minimized, so the flag becomes false and the saved file records "not maximized". Nothing else updates janelaMaximizada during the session, so restoring from the tray probably relies on that same stale value.

I'll track the flag live from the form's Resize event. I only update it when the state is not Minimized, so going to Minimized leaves the last real value (maximized or normal) in place. In the save routine I guard the assignment the same way instead of dropping it. It still refreshes when saving from Normal or Maximized, but keeps the tracked value when minimized. The tray-restore code probably reads janelaMaximizada; that needs a look to confirm it restores to Maximized. A test should minimize a maximized window, save, and check that the file ends with 1 and that restoring brings it back maximized. A normal window minimized and saved should still write 0.